The boss octopus's Create override names its parameters in PascalCase (Speed, TotalLifeValue, Price, FishId, FishLife). That breaks the camelCase convention for parameters, and they read like properties or types. Rename them to camelCase without changing any behaviour.

OfflineOctopus.Create overrides OfflineFish.Create. It takes Speed, TotalLifeValue, Price, FishId and FishLife. It starts a 30-second Observable.Timer, and inside the callback it passes those values to base.Create with StateID.Init and Transition.Init. Inside the lambda, a name like Speed looks like a member access, which is confusing. Parameter names in C# conventionally start lowercase. I rename the five to speed, totalLifeValue, price, fishId and fishLife, and update the base.Create call inside the timer to use them.

C# does not require override parameter names to match the base declaration. Callers that use named arguments against the virtual method bind to the base names, though, so the base declaration probably deserves a look to keep the two consistent. I leave BirthTime, path, isShowDetail, state and transition alone to keep this narrow. Nothing else references these parameters. Behaviour is unchanged, so the existing boss spawn path (delayed init, then stopping the attack state) should behave exactly as before. There is nothing new for a test to pin down.